When a mounted player is given an activity skin in the 1200–1299 range, the skin stays hidden as intended. The problem is that the new skin id is dropped. After riding down, the player reappears with the old skin and not the one just granted. The skin received while mounted should show on dismount.

The growth-system show handler has a special path for a mounted player receiving an ActivitySkin whose id is above 1200 and below 1300. It sets is_show to false on the map entry and then passes -1 on to SetMagicId. The existing comment says this keeps the stored id so _RideDown can show it again. That only holds for an id that was already stored. A new id arriving while mounted is parsed into systemShowId, which is then overwritten with -1, so the entry keeps the previous showId. The simplest fix is to write systemShowId into the entry's showId before replacing it with -1. That leaves SetMagicId's -1 behaviour and _RideDown alone, and I'll update the comment to match.

The test in RoleTests continues the existing mounted scenario. It sends skin "1250" through ChangeRoleWingsAndGrowthModShow and asserts is_show is false. It then receives ResSetMountState with isOn false and checks the role is unmounted with showId 1250 and is_show true.